Saving a player's profile overwrites the whole profile file with only that one player's line, so other players stored in the same file lose their saved levels and receipts. Saving one profile should keep every other player's entry intact.

Right now the save path writes a temp file that holds exactly one line, for `id`: the "v2" tag, the levels and the receipts. It then swaps that temp file in with File.Replace and keeps a .bak copy. Every other profile that was loaded into `personal` disappears from disk, and the only trace left is the backup. The fix I want is to serialize the whole `personal` dictionary, with the current `id` overridden by the new `profile`, in the same v2 format. I copy into a new dictionary rather than mutating `personal` first, because `personal[id]` should only be updated after the file write succeeds, as it already is. Loaded-but-bad lines, like the malformed "64" or negative-level rows, are probably never in `personal`, so they get dropped. That is fine.

For the test, I extend the existing profile-loading case with a valid v2 line for a second player, Bob, placed after the bad lines. After an award triggers a save for Id, the test checks that the new file still ends with Bob's unchanged line. It also checks that the .bak equals the original file contents.